The axis-sorting routine for a cell's triangles counts the three axes with a hard-coded 3 in several loops. The axis count should come from the shared definition the mesh code already uses, so these loops cannot drift from it and the intent is clear to readers.

AssortTriangleForAxis loops over the axes three times. It clears each entry of axisTriangles, it puts each triangle under every axis where the absolute Normal component reaches threshold, and it clears an axis whose share of the cell's triangles is below validRate or when the cell has no triangles. Each of these loops is bounded by the literal 3. MeshContainer already has an XYZ constant, and I take it to be the project's axis count, probably 3, though I should check its value. Tying the loops to that constant keeps the method in step with the rest of the mesh code and removes an unexplained magic number.

I change all three bounds together so they cannot disagree. I leave the threshold and validRate logic alone. axisTriangles and Normal have to hold at least XYZ entries, so I should check how axisTriangles is sized. If XYZ is 3, nothing changes in behaviour. An existing test that sorts triangles into axes should still pass unchanged, and that is the thing to pin down.